In the squad store, dragging a head item such as the space visor onto a ninja that already wears another head item, like the Viking helmet, should replace that item rather than stack a second one in the head slot. The test for this case should also expect the visor's real object name, "RetroSpaceVisor".

Today the store test buys the visor (item H004) and drags only the visor onto the ninja. It then checks that the first child of Ninja/HeadSlot is named "SpaceVisor". That check never covers the case where the head slot is already filled, so a stacking bug would go unnoticed. The spawned visor also appears to be named "RetroSpaceVisor", which means the old expected name is probably out of date.

I want the test to set up the real conflict. I mark H002 as owned through PlayerPrefs before Wake(), since that is probably the Viking helmet at storeItems[1]. Then I drag the helmet onto the ninja, and then the visor. The test must pin down two things: the head slot's only child is "RetroSpaceVisor", and childCount is exactly 1. I think this is the right place for the check because the test already buys the visor here. Adding a separate test would repeat all that setup. The later steps, the remove button being active and clicking Remove, stay as they are. Whether the slot-replacement logic itself needs fixing still needs a look in the store item code.